When the shark eats a fish, the kill cam is flagged as on, but nothing visible happens: the camera rig never turns to the kill-cam view, and nothing here ever returns it or clears the flag. Eating a fish should briefly show the kill-cam view and then go back to the shark, and later kills should be able to show it again. Crabs and the lobster should still never trigger it.

Separately, the dust impact effect almost never plays on collision. It should play whenever the shark hits an object on any layer included in the configured layer mask.

Today every kill path sets mb_killCamOn to true and stops there. That covers the first small fish counted through mi_smallFishCount and the two eat paths that skip Crab_Med, Crab_Large and Lobster. The camera controller is never told to look at mt_killCam. The coroutine that clears the flag and nulls KillCamDelay never gets started from these paths. So once the flag goes up, it probably stays up, and any code that checks it will block later kill cams. The dust problem is a plain bug. The collision test compares gameObject.layer against _layer.value, which is a layer index against a bitmask, so it only matches by coincidence.

I want one small method for all the kill sites to call. It sets the flag, points mscript_camControl.target at mt_killCam, starts the coroutine that sends the rig back to the shark (BackToGameCam, which probably already exists but needs a check), and stores KillCamDelayCall in KillCamDelay so the flag clears after the same 1.5 second delay. A shared method is better than pasting this at each site, since the other shark handler has the same sites and should call the same name. If the camera controller or the kill-cam transform is unassigned, I skip only the camera move. The flag still gets set and cleared, so a missing reference cannot leave it stuck. If a kill happens while a delay coroutine is already running, KillCamDelay gets overwritten. Whether that is reachable depends on the callers' guards, which still needs a look. For the dust, I replace the comparison with a proper bit test: shift 1 by the layer and AND it with the mask.

A test should check four things. Eating an eligible fish moves the camera target to mt_killCam, returns it after the delay, and clears the flag. Crabs and the lobster never trigger it. Dust plays for every layer in the mask, including layer 0 when it is set, and for no layer outside the mask.